The CD import check rejects a valid distribution disc because it looks for "Setup.dat" and "<city code>.MDB", while the disc's files are named SETUP.DAT and ATTMDB\<two digits>\<five-digit code>.mdb. On a case-sensitive file system the existence checks fail and a good disc is refused. The check should look for the files under their real names. Comments and documentation across the project should use those same spellings, and casing elsewhere should be consistent too.

The disc check first confirms that the folder exists. It then joins the path, a separator and VER30_KAKUNINFILENAME ("Setup.dat") and calls File.Exists. Next it builds ATTMDB, the first two digits of CityCode.ToString("00000"), and the five-digit code plus ".MDB", and checks that file as well. If either check fails, it returns false. On Windows the casing never mattered. Where names are compared exactly, "Setup.dat" does not match SETUP.DAT and ".MDB" does not match ".mdb", so the whole import is refused.

I could make the lookup ignore case by listing the directory and comparing names, but that adds code to a simple existence check. It would also hide the real problem, which is that the names are written inconsistently. I would rather spell the constant and the extension exactly as they appear on the disc. The ATTMDB folder name and the two-digit subfolder stay as they are. The doc comment on VER30_ATTMDB, the summary of the check method and the inline comments should use the same spellings so they don't drift again. The same casing cleanup belongs in related places: the INI names ROSENMAP.INI and ROSEN.INI, MAPINFOR.MDB, RsnK.MDB, CITYRECT.MDB and the ULayer.mdb paths. The CD setup form's description should match too.

The test that sets up a fake disc should create SETUP.DAT and ATTMDB/13/13101.mdb with exactly those names. It should then confirm that the check passes and that the routes are imported. On a case-sensitive file system, that test fails if the casing ever drifts back.